The definition-database map base class has casts that do nothing: on the identifier and activity-flag assignments, and on the string branch of the guard-value expression. They add noise and trigger redundant-cast warnings. Tidy them away without changing how maps behave.

In `Identifier` and `ActivityFlag`, the member pulled from the selector expression is cast to `PropertyInfo` before it goes into `_identifier` or `_activityFlag`. For that cast to be droppable, `member` must already have a type the fields accept, probably because the extraction helper already yields a `PropertyInfo`. I'll confirm that. The null check before each assignment stays as it is.

In the guard-value code, the string branch casts `column` to `object`. The other branch returns `object` from `TryParseTo`, so the conditional is already typed `object` without the cast. Strings still pass through unchanged, and other types still parse with invariant culture.

The DTO writers nearby get the same treatment: byte casts on `AppendByte` arguments go. That is fine for the literal 4. For `BlobConstants.CSBUFFERVERSION` it depends on how the constant is declared, so I'll check it.

None of this should change runtime behaviour. Tests should pin down that the identifier and activity flag still resolve to the selected properties, that string and parsed guard values are still set, and that the serialized chunk bytes stay the same.